The hole-scoring code in OScoreController is awkward to read. The trigger handler parks the success counter in a local oddly named `@int`, and SpawnCoins names its spawned coin `gameObject`, shadowing the component's own property. Please tidy both spots without changing gameplay or saved data.

When a collider tagged "Hamster" enters the trigger, the handler reads "TitleHoleSuccessCount" from PlayerPrefs into a local named `@int`, then writes that value plus one back. The name says nothing, and the verbatim-prefix form is unclear and jarring. SpawnCoins instantiates `m_coin` at the controller's position, casts it to GameObject and stores it in a local called `gameObject`. That hides the MonoBehaviour's inherited `gameObject` property, so a reader could easily think the impulse is applied to the controller itself rather than to the new coin.

I'll fold the counter read into the SetInt call, since the value is used only once. I'll rename the spawned object to `coin`, which is clearer than wrapping it in a helper. The PlayerPrefs key, the increment of one, the upward impulse of 30 and the "InHole_Once" sound all stay the same. Nothing else calls these locals, so no other code changes. A check should confirm that one hamster entry still raises the counter by exactly one and still spawns a coin with the same impulse.